The serialization members in Address and many other model classes name their XML element type as Xml.XmlElement. That name can resolve to the wrong thing or become ambiguous if something named Xml comes into scope. These signatures should always compile against the framework's XmlElement.

Right now the constructor, FromXml and ToXml in Address write their parameter, return and local types as Xml.XmlElement. That is a partial qualification. The compiler only binds it to System.Xml through imports, and it resolves "Xml" against whatever is visible from the enclosing namespace first. If a namespace, class or member called Xml sits somewhere in the project or its references, the name probably resolves there instead, or it becomes ambiguous. I could rename that colliding item or add an import alias, but both reach well beyond these files. Writing System.Xml.XmlElement in full is local and leaves no room for doubt.

This is purely a type-name change. Attribute names, attribute order and the FromXml/ToXml logic stay exactly as they are. The Overrides signatures must still match their base declarations, so I'll need to check the base class spells the same type. The same edit goes into every sibling model class that uses the short form. A build is the real test, plus a round-trip check on Address XML to confirm the output is unchanged.